The "remain horizontal" option on LookAT does not keep the object upright. With it enabled, an object that follows the camera, such as an HP holder, still tilts up or down toward the target. It should only turn about the up axis and face the target's horizontal direction.

Today, when `_remainHorizontal` is set, LookAT computes the direction to `_target` and then zeroes `fwd.x`. That strips the sideways component but leaves the height difference in place, so the object still pitches toward a target that is above or below it. It also faces the wrong way around the vertical axis. The accompanying comment even admits it removes "only the x component of the direction, not the height". The fix is to zero `fwd.y` instead. The direction then lies in the horizontal plane, and the resulting rotation is a pure yaw. I keep the `_flip` handling that follows as it is. One edge case is a target directly above or below the object. There the flattened vector is zero, and I still need to check how the rotation code handles a zero direction.

In the existing JobTests scenario, the HP holder already looks straight at the camera with the flag off. I'll use `Scene.Set` to turn `_remainHorizontal` on for its LookAT, run one frame, and assert that `hpHolder.forward` dotted with the camera direction flattened to zero y and normalized is 1 within 3 decimals. That pins down upright, yaw-only facing.